The popup setup assigns its minimum width ratio from an unrelated back-button delay constant, so resizing behaviour quietly depends on a timing value. The width ratio should be its own explicit 0.3, and the navigation code should read clearly without changing behaviour.

During initialization, `minWidthRatio` is set from `PopUpController.c_blockOnBackDelay`. That constant's name says it is a delay for blocking the back action. It is not a layout ratio. Tying the two means that retuning the back delay would also change the popup's minimum width. I'm writing the literal 0.3f directly, which probably matches what the constant holds today. I still need to check its current value so the layout doesn't shift. I prefer a literal over a new shared constant because nothing else needs this ratio, and I should confirm that `c_blockOnBackDelay` is not being used as a ratio anywhere else.

While I'm in here, `CanBeActiveNav` compares `IsPopupActive()` against a local `true`, which is just `IsPopupActive()`. In the navigation move, the variable `newCure` has an unclear name, so I rename it to `nextNav`. Both edits keep behaviour the same. A test should pin down that the minimum width ratio after initialization is 0.3, and that navigation still moves only while the popup is active.